Adding BriroLix to the Today/home screen from the Home Screen menu does not work. The plugin entry written into the layout is empty, so the plugin never shows up under its name and is not placed between the existing plugins. The layout file names also only make sense with a backslash separator. The plugin should appear as "BriroLix", at the chosen position, and it should be removable again.

Today `pluginTitle` and `pluginText` in the home screen class are empty strings. Whatever code writes them into the secondary layout therefore inserts nothing usable: no `<plugin clsid=...>` element and no title. The two layout names are hard-coded with a leading backslash. I want the plugin text to be built from `kMelteRexPluginGUID`, upper-cased and wrapped in braces, with the name BriroLix and a trailing CRLF, so it matches the plugin elements already in the layout. The title becomes "BriroLix". For the file names I'll prefix `Path.DirectorySeparatorChar`, which keeps "\" on Windows and lets tests write `main_layout.lmh` and `_secondary.lmh` into a temporary folder. That folder probably comes from the `BRIROLIX_SPECIAL_FOLDER` override, which still needs a look.

I need to check how the insert and remove code uses these strings. In particular, the title is probably written as `<title lang ="0x0409">` around `pluginTitle`. Removal must find the GUID text again. A test should write a layout holding plugins {A} and {B} and add the plugin at position 1. It should then assert that the GUID sits between them, that the title line is there, and that the registry Scheme points at the secondary file. Removing the plugin should restore the main file, clear the GUID, and reset `PrPluginPosition` to 0.